Several parts of the OPC UA server's node manager misbehave. History reads report Good even when reading fails, because the exception is swallowed. A stale or unknown continuation point is not rejected as invalid. Reverse-order raw reads that give both a start and an end time do not stop at the right upper bound. Properties built through CreatePropertyState are always typed as String, whatever data type the caller passes. The network-type node built for type definition 4 is disposed while it is still in use. Clients should get correct history data and honest status codes.

For type definition 4, the network node is created inside a using block. `networkType.Create(context, node)` then runs, and the code goes on to work with `node.Parent`. That node is meant to live on in the address space, so the using block disposes something the server keeps using. I will create it without the using. In `CreatePropertyState` the `dataType` argument is accepted but never passed on; `AddProperty<string>` always gets `DataTypeIds.String`. Passing `dataType` through is the obvious fix. The generic type parameter stays as string, which probably still needs a look for non-string callers.

In the history read path, a non-null `ContinuationPoint` goes to `LoadContinuationPoint`. If that returns null, the request variable stays empty and execution reaches the "create a request" step. Most likely a fresh read then starts from the beginning, which quietly restarts paging. The spec answer is `BadContinuationPointInvalid`, so I return that right away. Both history read methods also have an empty `catch (Exception)` that falls through to `ServiceResult.Good`. A failed read then looks like success with empty or partial data. Returning `new ServiceResult(e)` sends the failure to the client. I prefer that over logging and carrying on, because the caller has no other way to learn the result is bad.

The row scan decides where the range ends with `sourceTimestamp >= details.EndTime`. In reverse order, the inner branch then checks `sourceTimestamp <= details.EndTime`. Together those two tests mean only a row exactly at EndTime can become the upper bound, as the existing comment admits. When the client gives both StartTime and EndTime in reverse order, a row at or before EndTime should end the scan. I widen the outer condition only for that case: `isReverseOrder` together with a non-minimum StartTime. Forward reads and reverse reads without a StartTime keep their current behaviour, and I will update the comment to match.

Tests should cover these cases. A reverse raw read with both times set must stop at the first row at or before EndTime. A forward read must keep its current bounds. A made-up continuation point must return BadContinuationPointInvalid. A forced failure inside the read must return a bad status, not Good. A property created with a non-String dataType must report that type. The network node must still work after it is created.